The TIR carnet header has nowhere to keep the documents attached to the carnet (box 8), and it does not know which blank the carnet is filled on. Because of this, a saved carnet cannot bring back its attached-document entries or its blank type when it is reopened. The header should hold a fixed number of attached-document slots that are part of the document tree, and it should record the blank type.

Today TirHeader only builds its scalar items and its groups (T12, T14 and the others). It has no collection for the box 8 attached documents and no property for the blank type. The document load reads tir_arc1, and that row carries T08D1 through T08D5 plus a TirType column. To fill them in, the loader needs indexed slots and an enum property on the header to write into. So I will add a fixed list of five TirAddDocument slots and create them in the constructor. I create them before the other items so that indexes 0 to 4 always exist when the loader assigns AddDocument[i].T08D. I also add a TirDocumentType TirType property.

Putting the slots in a plain List means the base child enumeration probably won't find them. I will override GetChildren and concatenate AddDocument, so change tracking, reset and traversal reach each slot. A test should check that a new header has exactly AddDocumentCount slots, that GetChildren includes all of them, and that loading a row fills T08D in order and sets TirType.